The record jobs for statuses, priority levels, users and roles check their add and edit pages by posting form fields straight over HTTP. That proves the server accepts the post, but not that a person using a browser can fill the form, run the search, press Save and see no error pop up. The add and edit checks should work the pages in a real browser the way a user does. A new check should confirm that choosing a value in the priority-level list filter narrows the list straight away, with no extra button press.

Today `Add_SavesTheRecord` calls the shared `Add(table)` helper and only asserts that `Id(table, tag)` comes back non-null. `Edits` builds HTTP posts by hand. For "Edit" it opens the edit page and calls `Link` with the save button and field. For "Grid" it uses `Find` and then posts to the repeater field name. For the search-edit pages it posts and compares `Alert()` to an empty string. None of this runs the page's script, so a broken client-side save, a confirm dialog, or a search box that never gets filled would all go unnoticed. The other job classes are moving their form saves into Chrome through `sites.InChrome`, which exposes `Fill`, `Type`, `Choose`, `Click`, `Text` and `Dialogs`. This class should do the same, and the summary comment should say that the form saves happen in Chrome and the rest over HTTP.

For the add test I build the form from `tables[table].New(sites, tag)` before opening the window, because for Roles `New` creates a user through `s.NewUser`, and that user has to exist before the page loads its list. Then I open `table/Add{table}Page.aspx`, fill the form, click `SaveButton$_Button`, and look the row up by tag. The `using` block closes the browser before the database check.

For edits I work out one page path per mode and open it in Chrome. "Edit" just fills the field and saves. The search pages first search the way a user does: through `t.Find` when the table has one, otherwise by typing the tag into `{table}SearchArea`, then clicking `{table}SearchButton$_Button`. After that they fill the field and click `{table}SaveButton`. On the grid the repeater field needs an `_0` suffix. The browser addresses the rendered control, and its id probably differs from the posted name the HTTP version used. Instead of `Alert()` I assert that `c.Dialogs` is empty, which catches any alert or confirm raised during the save.

Users loses its `Find`, which set both `UsersSearchArea` and `UserNameFilter`. In a browser a user would type the name into the search box, and the default search-area path already does exactly that. Setting the filter field probably only worked as a raw post shortcut. Roles keeps its `Find`, since its marker is a subquery on the user's last name and it filters by `UserIDFilter`. I should still check that the default search finds each new user by tag alone.

The new fact `List_FilterChoiceNarrowsTheListAtOnce` adds a priority level and opens its list page. It chooses the tag in `PriorityLevelFilter`. The choice fires an async postback, so reading `c.Text` right away would race it. I wait on `c.Page.WaitForFunctionAsync` until `Sys.WebForms.PageRequestManager` reports it is no longer in an async postback. I block with `Task.Run(...).Wait()` because the test is synchronous, and running the wait off the test thread probably avoids a deadlock on a captured context. The assertion then checks that "Items: 1" appears followed by the tag. That pins down that the list shrank to one row and that the row is the new record.

The tests need `System.Threading.Tasks` for `Task.Run`. What they should pin down: each of the four tables saves through the real add form; each edit mode changes the existing id, not a new row, with no dialog shown; and a filter choice alone narrows the list.